Several crashes and wrong results in metafile and page handling. A `.ram` reference without a "file" part throws instead of being processed. A metafile that fails to parse throws instead of reporting the problem; the user should instead see a "Metafile syntax error:" message with the offending metafile. An empty CD value hangs the colon replacement, and CD values longer than one character are mangled. Saved file names that include directories escape the per-user folder. A `<textarea` after `<head>` is handled before the head. The Year dropdown stops at 2019, so current dates can't be picked.

In the `.ram` branch, I take `iDotRamPosn` and `iFileStartPosn` from `sPart2` and call `sPart2.Substring(iFileStartPosn)`. When there is no "file" text, `IndexOf` returns -1 and `Substring(-1)` throws. The sensible fallback is to start right after ".ram", at `iDotRamPosn+4`. That matches where `sPart2` is cut later, so `sFileThingy` becomes whatever trails the extension, possibly nothing.

The colon loop exists in two places, once on `sPart3` and once on `sMetafile`, and both have the same two faults. The slice offsets are +1 and +2, which is only right when `sCD` is a single character. A longer CD value gets cut in the middle and leaves stray characters behind. With an empty `sCD`, `sColon` is just "|". The first part then keeps the pipe itself, so the pipe is never removed and the loop never ends. I will start `bDoneColon` as true when `sCD` is null or empty, so no replacement is attempted. I will also base the offsets on `sCD.Length` and `sColon.Length`, so the CD value is kept and exactly the following pipe is replaced. Both copies need the same edit. A shared helper would be tidier, but I will keep the duplication to limit this change.

In the second metafile routine, when `intMyDoo` is -1 the code sets it to 0 and carries on. That reaches `Substring(10, intMyDoo-10)`, a negative length, which throws. Returning early is better. I will add `sHead`, a "Metafile syntax error:" line with `sSaveMetafile`, and `sTail` to `alResult`, so the user gets a readable page instead of an exception. I am assuming `sSaveMetafile` holds the untouched input; that is worth checking.

For the saved file name, `sPart2` or `sPart1` is appended straight onto the "User"+`intUserID` directory. Any slashes or backslashes in it create subpaths or point elsewhere. I will keep only the text after the last '/' or '\' using `LastIndexOfAny`. When neither character is present, it returns -1, the +1 makes it 0, and the whole string is kept. The delete and write that follow then always act on a file inside the per-user folder.

The parser state check currently picks the textarea path whenever `<textarea` appears anywhere in `sCurrSource`, even after `<head>`. `iHeadPosn` is computed but not used in that decision. I will only take the textarea path when there is no head or the textarea comes first, so the two tags are handled in document order. The year loop ends before 2020. I will run it up to the larger of the current year and `iSeedYear`, so a stored year past today is still selectable and stays selected.

Tests should cover the following:
- a `.ram` entry without "file";
- a malformed metafile, which should produce the syntax-error result and no exception;
- empty, one-character and multi-character CD values, checking that the output has exactly one colon after the CD and that the loop ends;
- names containing "../" or backslashes resolving inside the user folder;
- a page where `<head>` comes before `<textarea`;
- the dropdown containing the current year and a seed year past it.